The cloud data service has three lifecycle problems. When the enrolled patient changes, presets are cleared before the change event fires, but the previous patient's hearing aid data is left behind, so listeners can see it paired with the new patient. Each time pulling is started, a fresh timer is created without getting rid of any earlier one, so pulls can multiply. A failed background pull escapes the timer callback unhandled. In addition, two callers arriving together can both start a patient data read. Each of these should be fixed.

When the patient changes, the setter clears PatientCustomPresets before raising PatientEnrollStatusChanged, so listeners never see stale presets. PatientHearingAidData is not cleared in the same way, even though it belongs to the previous patient just as the presets do, so I reset it to null alongside them before the event. The start-pulling path runs one synchronous pull, then assigns a new Timer to _cloudDataPullingTimer without disposing of any earlier one. If pulling starts twice, the old timer keeps firing. I call DisposeCloudDataPullingTimer right before creating the new one, which probably also handles the null case. The timer lambda is async void in effect, so an exception from CloudDataPullingTimerAsyncCallback goes unobserved on the thread pool and can take the process down. I catch it and rely on the next tick to retry. The first synchronous pull stays uncaught, so the caller still sees failures there.

The patient data read checks _cloudPatientDataReadingTaskSource in one lock section and assigns a new TaskCompletionSource in another. Two callers can both pass the check and both read. Holding the lock across an await isn't possible, so I repeat the check inside the assigning lock section. If a source already exists, I capture its Task, leave the lock, await it, and return. Only the caller that creates the source goes on to the read. This assumes the existing code completes and nulls the source when the read finishes; I still need to confirm it does that on failure as well, or waiters may hang or see an exception.

Tests should cover four things. Concurrent read calls trigger exactly one read. Restarting pulling leaves one active timer. A throwing pull does not crash the process. The hearing aid data is null when the enroll event fires.